The AST code for TdsMLAcceptFile is full of explicit casts that do nothing. ctx is cast to SerializerContext when it already is one. The FileId setter casts value to TdsPath. Each slot accessor wraps its anonymous delegate in a full MemberAccessor<…, Builder> cast. This noise makes the serializer and builder harder to read and review, and it hides the casts that do matter. I want these redundant casts gone, with serialization order, null checks and slot behavior unchanged. The same cleanup is happening in sibling AST files.

In WriteChildren the parameter ctx is already typed SerializerContext, so casting it before Write<TdsKeyword> and Write<TdsPath> does nothing. The FileId setter casts value to TdsPath, and value is probably already TdsPath, the property's declared type. GetFileIdSlot and GetIgnoreSlot cast each anonymous ref-returning delegate to Zenletia.Common.AST.BaseBuilder.MemberAccessor<T, Builder> before passing it to CreateMemberProxy. The return type is MemberProxy<TdsPath> or MemberProxy<TdsIgnore>, and the delegate takes Builder, so the compiler should infer the accessor type without the cast. Sibling builders also wrap their lambdas, such as (builder) => ref builder.dataType, in a MemberAccessor cast. That does not yet show that inference works for CreateMemberProxy, so I should confirm there is no competing overload that would make the bare anonymous method ambiguous here.

I'm only removing casts. I'm not restructuring anything, and I'm keeping the anonymous-method form rather than switching to lambdas to keep the change small. The write order stays the same: File, then FileId, then Ignore.Serialize(ctx), which must still match Option.Read in CreateObject. The setter keeps its `?? throw ArgumentNullException` so null is still rejected when an existing node is edited.

Since this is purely syntactic, the test that matters is that everything compiles and behaves as before. Round-tripping a TdsMLAcceptFile through serialize and deserialize, with and without Ignore, should produce an equal node. Setting FileId to null should still throw. Editing through GetFileIdSlot and GetIgnoreSlot should still read and write the builder's fields.